MagicEditForm does not work as a whole. The component's markup and submit path rely on members the class does not define, and the validity check is inverted, so a form with errors would submit and a clean one would be rejected. I want the form to build and validate correctly. It should submit a valid item once and show errors below their fields. After a failed check it should scroll to the first error, controlled by ScrollErrorAfterValidation. ThrowIfModelIsWrong should control whether an empty model throws. In Create mode it should move on to a fresh item, exposed through FreshlyCreated and ItemInstance.

Today the validation path sets IsValid straight from MagicFormErrorMerger.AreThereAnyErrors() and then treats false as invalid. A comment even says the two must stay in step. But AreThereAnyErrors returns true when some source reported messages, so IsValid ends up true exactly when there are errors. The fix is to negate it, which lets the existing "IsValid is false" branch mean what it says. I'll rewrite the comment to say that the form is valid when no source reported an error.

The rest of the class refers to things it never declares. These are ScrollErrorAfterValidation, ThrowIfModelIsWrong, DefaultErrors, VisibleFields and the submitting and error-location state, plus the Model template the EditContext is built on. The markup and the submit handler probably use several of them as well. The default-error loop also reads field.Identifier, while the new tests build Field<TItem> with a Key. The merger and the validation map key everything by field Key too, and ErrorElementId derives the element id from it. So I'll switch that loop to field.Key. That keeps the default messages on the same keys the merger uses. I'll also drop the Shared.Models using. It probably isn't needed once Template and the validation types come from the MagicForm namespaces, though I should confirm nothing else in the class depends on it.

For the model, I'll lazily build a Template<TItem> from the Template parameter, or else from PresetData. ItemInstance exposes Model.Instance. In Create mode, after a submit, ReFreshCreatedItem replaces _model with a template around Activator.CreateInstance<TItem>() and calls WireEditContext, so the next submit creates another item instead of re-sending the same one. Clearing _model and letting the getter rebuild it would not work, because the getter would fall back to PresetData again. FreshlyCreated has a private setter. The submit path is probably where it gets set, from ReFreshCreatedItem's return value. I need to check that the surrounding code does that. Activator.CreateInstance requires a parameterless constructor. That holds for the test's Ticket, but it's worth a look for other TItem uses.

For scrolling, I'll inject MudBlazor's IScrollManager. StoreFormLocation keeps the first error's map item, and CheckIfShouldTrySetFocus scrolls to "#" plus its Id with smooth behaviour, then clears it, so it fires only once per failed check. The call isn't awaited. That's fine because a scroll failure shouldn't block rendering. It probably belongs in OnAfterRender, so the error element exists before we scroll to it, and I should confirm that caller. OnInitializedAsync just runs the existing OnInitializedInternal, since the fields come from the Fields parameter and not from a FieldProvider.

Field filtering goes through FilterFields. For now it keeps only fields with Visible set and returns a concrete list, or an empty list when Fields is null, so the foreach never sees null. The edit mode is passed along even though this filter checks only Visible. ThrowIfModelIsWrong is passed straight to SetMagicFormErrorsFromMudFormErrorsAsync. That method throws when the EditContext's model has no Instance and the flag is set. Otherwise it validates the instance, or the model itself when there is none.

The tests should pin down a few things. A valid ticket must be submitted exactly once, with the edited Seats value. The hidden Secret field must not render. Afterwards FreshlyCreated must be true and ItemInstance must no longer be the original ticket. The spinner must stop submitting, and the merger must report no errors. On the failing side, a required-attribute error or a ValidationManager error must block the submit and appear under the right field. That case also exercises the inverted-validity fix.